The welfare description frame still looks up its parent reward frame through the old FrameId enum. The other code is moving to GUIFrameID, so this lookup needs to move too. Otherwise the Android back button goes through a stale id and the project may not build.

Right now CloseByAndroidBackBtn in WelfareDesFrame fetches the reward frame with GetFrame((int)FrameId.Frame_ActiviRewdConl). It casts the result to ActitRewdConl and calls CloseByAndroidBackBtn on it. The code around it is moving to GUIFrameID: the loading frame now uses eLoadingFrame, the home frame uses eStageHomeFrame, and the sibling welfare frame's back handler now uses GUIFrameID.eActivReward. For the same reward frame this file should use the same id, so the two back handlers resolve to one registration. FrameId will probably go away or drift out of sync, so I am not keeping a mapping.

The cast result has no null check, and the code comment says this openly. A mismatched id would end in a null dereference rather than a quiet no-op. I am keeping the change to the id only, the same as in the sibling. To test it, open the welfare description inside the activity reward frame, press Android back, and check that the reward frame closes. Any other FrameId uses in the project still need a search.